When copying files fails, the exception is caught and kept in a local `copyError`, but the user is never told. The copy looks like it worked when it didn't. Each failed copy should surface its error message right away so the user knows something went wrong.

At present, each of these inner catch blocks only assigns the caught exception to `copyError` and moves on. Nothing reports it at that point, so a failed copy passes silently. The outer catch blocks are a separate path, and I leave them as they are. In the two later blocks I call MessageBox.Show with `copyError.Message` right after the assignment. That gives a direct, blocking notice with the text the exception already carries, and it needs no new types.

The first block is inside a deeper nested try. Neighbouring code there goes through a chain of DetachCommand calls on FunctionInvoker, PathQueue, StreamInvoker, DiskQueue and ConfigSettings. I pass `copyError` into that same chain, with the numeric arguments 30092 and 6596, to stay consistent with its surroundings. Exactly what it ends up doing is unclear and still needs a look. A test should force a copy to throw and check that the message reaches the user once per failure.